The primary guest editor in the SailPlay plugin cannot be used. It is the screen where the cashier enters a phone number, sends an SMS code, types the received PIN and either creates a guest or issues a new card. Its dependencies (logger, SailPlay user service, order user service, SMS sender, operation service, the order and the host screen) are never handed to it, so its commands and their enabled states are never set up. The screen should open with these, enable each action only when its inputs allow it, log failures instead of crashing the front, and let the cashier step back.

The view model already declares readonly fields for the logger, view service, operation service, SailPlay user service, order user service, sender client and order. It also has reactive Phone, PinCode and ReceivedPinCode properties and uses Card, EditorMode and the command properties. As far as I can tell, nothing assigns the fields or builds the commands, so the view has nothing to bind to. I will add a constructor that takes every dependency explicitly, plus the IScreen and the PrimaryUserEditorMode. I do the same for GuestCheckinViewModel. I prefer this to pulling services from a locator because each navigation carries its own order, screen and operation service, and the IViewService navigation methods already pass those per call.

Inside the constructor I derive the can-execute observables from the relevant properties. Send-SMS depends on Phone alone, through CanSendSmsCode. Create-guest and create-new-card depend on Phone, Card, PinCode and ReceivedPinCode, through CanCreateGuest and CanCreateNewCard. Back is enabled only while HostScreen.Router.NavigationStack.Count is greater than zero, so it stays disabled on an empty stack. All four commands are built with ReactiveCommand.CreateFromObservable, and Back delegates to Router.NavigateBack.

Each command's ThrownExceptions gets a subscriber that logs through _logger. Without one, ReactiveUI routes a failing command to its default exception handler, which would probably take down the host application. I also subscribe to Phone changes and call OnPhoneChange. WhenAnyValue emits the current value immediately, so OnPhoneChange runs once at construction with Phone still null and must tolerate that; I still need to check that it does. All of these subscriptions go into _disposables so they can be released with the view model, and the disposal path needs checking too.

Tests should cover several points. Back is disabled on an empty navigation stack. Each command's enabled state follows its input properties. An exception thrown inside a command is logged rather than propagated. The constructor does not throw when Phone starts out null.